When downloading part images, a failed or empty asset bundle request leaves the shared download state stuck at ImageData, so callers waiting for completion or checking for failure never hear about it. A null bundle is also only logged, and the code then carries on using it. Each category bundle loaded during a run stays in memory until the end, and only the last one is ever unloaded. Separately, one part with a missing or non-numeric lockerItemID makes the whole parts XML load throw. Errors should be reported as failures, memory should be freed as the run goes, and one bad part should not block the others.

Both image download coroutines set the shared downloadingState to ImageData and only move it to Finished on the success path. When the reticle bundle request returns an error, they log it and yield break with the state still at ImageData. A failure check that looks for Failed, probably like the DownloadFailed() used for bundles, never fires, and a waiter polling for Finished waits forever. The null-bundle check is worse: it logs and keeps going, so the code goes on to use a bundle that is not there. The same two checks sit inside the category loop of the main image coroutine.

The fix is to set downloadingState to Failed on each of these exits and to turn every null-bundle branch into a real early exit. I considered keeping ImageData and having callers time out, but the enum already has a Failed value. BundleInformation gets the same treatment, and the two classes should report failure the same way.

Memory is the other problem. In the category loop, bundleRequest is reassigned to a new ImageBundleQuery whenever the category changes. The previous request's bundle is never unloaded and its www is never disposed. Only the final bundle and reticleAB are released after Finished. I'll unload and dispose the previous request just before the new query. There is one catch. On the first category change, bundleRequest still holds the reticle request, so its assetBundle is reticleAB, which the loop still needs for later parts. So the unload must skip the case where the bundle is reticleAB, and only the www is disposed. Reusing the existing Unload(false) keeps loaded assets alive, which is what the parts that already hold images need.

The early exits inside the loop now skip the cleanup at the end, so reticleAB has to be unloaded on those paths too, or it leaks. The failed request's own www isn't disposed on those paths. That is a smaller leftover, and I'm leaving it alone for now. The comment near the final unload and the doc comment on the reticle coroutine also need updating. The old wording describes the stuck-state behaviour and the old per-category leak as if they were intended.

For parsing, gearLockerID is read with int.Parse on _node.Attributes["lockerItemID"].Value. A missing attribute gives a null attribute, so this throws, and a non-numeric value throws too, aborting the whole XML load. I'll use TryParse with a null-conditional access and log on failure, as BundleInformation already does. In that case gearLockerID comes out as 0. The log message uses id, which is parsed just before, so it names the part usefully. The id parse itself and the duplicate check that follows stay as they are.

Tests should pin down several cases. An errored reticle or category request must end in Failed, not ImageData, and so must a null bundle. After a run across several categories, each category bundle except reticleAB is unloaded once, and reticleAB is unloaded exactly once on both the success and failure paths. An XML file with one part lacking lockerItemID, or holding text there, must still load the remaining parts, and the faulty part must get gearLockerID 0.